When a channel's intensity range has a maximum of zero, the kymograph overlay computes its color scale by dividing by zero. The pixel colors come out garbage or the drawing fails. An all-dark channel should render as black, without errors.

Right now each pixel's R, G and B come from dividing (val - tMin) by tMax as a float and multiplying by the matching overlayColor component. If tMax is zero, say for a channel that is entirely zero, that float division gives NaN or infinity. Casting that to int gives a meaningless value, and Color.FromArgb probably throws once a component falls outside 0–255. I compute the ratio once as a scale factor. When tMax is nonzero I keep the existing formula. When tMax is zero I use 0, so the pixel is black, which fits a channel with no intensity. This also stops the same ratio being computed three times.

I'm leaving the formula itself alone. It divides by tMax, not by tMax - tMin, so a nonzero tMin can still push scale outside 0–1. Changing that would alter how every existing kymograph looks, which is outside this fix. A test should build a channel that is all zeros and check the kymograph renders black without throwing, and also check that a normal range still produces the same colors as before.